The static separator array used when splitting log lines has a cryptic one-letter name, `_S`, so a reader has to go find its declaration to learn that it holds a comma. It should get a descriptive name that says what it is, making the CSV parsing code easier to read and maintain. Parsing behaviour must stay exactly as it is.

The class keeps a private static readonly char array holding a single ',' under the name `_S`. It is passed to `Split` together with `StringSplitOptions.RemoveEmptyEntries` in two places: when the header row at `dataStartIdx` is split into columns, and when each later data row is split in the loop that rebuilds the raw messages. At those call sites `_S` says nothing about what separator is in use, and the nearby comment about the trailing comma reads better if the name itself says "comma". I'll rename it to `_CommaSeparator`. Inlining `new[] { ',' }` or a char literal at each call is the obvious alternative, but that gives up the single shared static array, and `Split(char, StringSplitOptions)` is not available on every target framework, so I'm keeping the field.

This is a pure rename. The field stays private, so its uses are probably limited to this class, but I'll search the file for any other `_S` before renaming. Since behaviour does not change, existing parsing tests should pass unchanged. A useful one to pin down is that a line ending in a trailing comma still yields no empty final column.